The keyboard style names are inconsistent from one controller to the next. This file switches on AlphaNumeric and PhoneBook, while other places use Common or Numeric for what is clearly the same two keyboards. The style should have one agreed naming, a general-text keyboard and a phone keyboard, used the same way everywhere. That way callers and readers know which style opens which keyboard.

In this controller, the add-value and edit-value paths both switch on model.KeyboardStyle. The AlphaNumeric case opens ShowKeyboardWithCancel, which takes the title, a false flag, the value (or NewItemTemplate when adding) and ItemMaxLength. The PhoneBook case opens ShowPhoneKeyboard with the title and value. In the add path, any other style throws ArgumentOutOfRangeException, and a comment names the two supported styles. Elsewhere the same enum is read as Common in one text-box switch and as Numeric for the phone-number list editor and its default parameter. The naming has drifted apart, so one meaning goes by several member names.

I'll settle on Default for the general keyboard and Phone for the phone keyboard. In this file that means renaming the cases in both switches and updating the comment in the add path. The text-box switch moves from Common to Default. The phone-list editor call and its default parameter move from Numeric to Phone. That phone-list change matters most: the list editor passes its keyboardStyle into the string-list edit model, and this controller's switches read it back. So the phone list has to end up on Phone and reach ShowPhoneKeyboard. Anything it does not match goes to the default branch, which throws in the add path. Some other code probably still uses the old names and will need a look. A test should check that Default opens the cancellable text keyboard with ItemMaxLength, that Phone opens the phone keyboard, and that the phone-list editor's default leads to the phone keyboard.